Some of the partner reports fail at run time instead of returning data. A lookup of each company's highest and lowest active-user count over the last 30 days breaks when it runs against the database. Listing the admin users and their access roles also needs to work. Both should return results, because partners rely on these reports for user counts and admin audits.

For each company, the code runs two queries on `db1.EntityCounts`: one orders `ActiveUsers` descending and the other ascending. Both filter on `t.ReportDate >= Date.Now.AddDays(-30)`, and that call sits inside the LINQ expression. The Entity Framework provider probably cannot translate `DateTime.AddDays`, so the query throws when it runs. I will compute the cutoff once into a local, `Since`, before the first query and use it in both. It then goes to SQL as a plain parameter. Both queries also share exactly the same boundary. I am not using `DbFunctions.AddDays`, because that would move the calculation to the database clock. The comment says the 30-day window is measured from the server's local clock, and a local variable keeps that.

Separately, the loop over `usersList` declares `user` without a type. If type inference is off for this file, `user` probably becomes Object and every member access is late-bound. Typing it as `Data.CustomAuthenticationUser` makes that access checked at compile time.

Tests should check that the licensed-user-count and admin-access-role routes return OK. The seeded rows date from March 2024, so the 30-day queries will likely come back empty. That means the `Count = 0` fallback branches need to hold up and not throw.